The video rental store in the test scene only carries the movie-night event. Its doors and lights have no state to toggle. So when a free-play day opens the store, nothing changes: the open door never shows, the closed one stays, and the lights stay off. The store's objects should switch like the game's do, and a test should check that.

Right now BuildVideoRentalStore only creates the "Event Movie Night" special event object. The character manager probably switches the store's door and lights by name when a day opens the store. With nothing registered under "Video Rental Store Door Open", "Video Rental Store Door Closed" or "Video Rental Store Lights", that switch has no target. I'll give each one a GameObjectMonitor, the same component used elsewhere for name-toggled objects. I could hard-code the active flags instead, but then the real toggling path would never be exercised. The starting state is the store shut: the open door and the lights get startOff set through SetField, and the closed door is left active.

A menu test can then run a free-play day until pausing is allowed and the transition is gone. At that point it should assert that GameObject.Find returns the open door and the lights, and returns null for the closed door. That covers both directions of the switch, since GameObject.Find only sees active objects.